When the player leaves every track piece, for example mid-jump, the boss controller throws an exception. It uses the result of the track-direction lookup without checking it. The boss should just skip that frame's track alignment and keep running, so jumps don't produce errors.

The boss logic asks GetTrackDirection for a TrackOrientation and right away calls trackdir.forward.Normalize(). The existing comment admits the problem: when the player is off every track piece, the lookup gives nothing usable and the code throws. This happens in two places. One is the per-frame path that adds force to CubeRB and then aligns to the track. The other is the lane-reset path that scales CubeRB.velocity by trackdir.forward. In both, a missing result should mean "no direction this frame," not a crash. Returning early is the natural fix, because the next frame will probably find a track piece again.

I'll guard each use with a null check and return early. I'll also rewrite the comment so it explains why that is fine. In the first path the AddForce call still runs before the check. That is acceptable, because it only uses the current velocity direction and not the track. A fallback direction such as the last known forward is tempting, but it adds state and could push the boss the wrong way, so I'll skip it.

Other callers of GetTrackDirection may need the same check. Whether it really returns null in this case, rather than something else, still needs a look. A test should put the player off all track pieces and confirm that neither path throws and that CubeRB.velocity is left unscaled on that frame.